The measuring tool's shapefile exports (areas as polygons, points, and lines) still depend on the GeoAPI geometry package. The project is moving that geometry code onto NetTopologySuite's own types and dropping GeoAPI, so these exports need to build and work without it. The exported shapes must keep their heights. Polygons keep either the per-node Z or the single mid-height value the code already computes for them, and points and lines keep each node's Z. Users should see no change in what gets written, and export should still fail cleanly on an invalid ring.

This file builds geometries for three export paths. Each path today spells out GeoAPI types in full, and the file imports GeoAPI.Geometries. The area path collects a List of GeoAPI.Geometries.Coordinate built from each node's X and Y. Its Z is either zDist (dMin plus half the span between dMin and dMax) or the node's own Z. It then makes an ILinearRing and an IPolygon through NetTopologySuite's GeometryFactory.Default. The point path makes one Coordinate per node and calls CreatePoint, which fills a List of IPoint. The line path gathers coordinates with dMin and dMax tracked per node and builds an ILineString.

GeoAPI is going away, so the using directive and every GeoAPI.Geometries-qualified name will stop resolving. Dropping the namespace prefix is enough for the declared types: the lists become List<Coordinate>, and the locals become ILinearRing, IPolygon, IPoint and ILineString. I still need to confirm that these interface names resolve to the intended NetTopologySuite types once GeoAPI is gone, and that nothing now clashes with them in the file.

The real choice is at construction. The code itself suggests a plain new Coordinate(x, y, z), and one of the sibling files does it that way. In the newer NetTopologySuite model, though, the base Coordinate is treated as the XY type, and the third value is exactly what these exports care about. The rest of the code stores min and max heights next to every shape. I construct NetTopologySuite.Geometries.CoordinateZ explicitly so the height is carried by a type that is meant to hold it. The lists and locals stay typed as Coordinate, so a CoordinateZ goes in without any cast, and CreateLinearRing, CreatePoint and the line-string path still receive a Coordinate array or a Coordinate. A new WKT display form takes the same approach, mapping nodes to CoordinateZ and typing the list as Coordinate, so the two stay consistent.

I keep behaviour exactly as it is otherwise. The area path still uses zDist when flattening and the node Z when not, and the min/max bookkeeping is untouched. The existing comment about NetTopologySuite rejecting an unclosed ring or one with too few points still applies. That exception still ends the whole export through the surrounding catch, before any file is written. I don't add ring closing here, because that would change which measurements export successfully.

Other places have to change along with this file: the triangulated-surface export and the recorder's point export also reference GeoAPI. Each needs the same namespace cleanup, and each will probably need a decision about CoordinateZ versus plain Coordinate wherever Z matters. The project references must drop GeoAPI as well. The recorder file also changes how MapTools.ShapeLib is brought in. Whatever shapefile writer consumes listPolygons and listPoints should be checked to confirm it still accepts these geometry types and still writes Z values.

A test should export an area measurement with and without flattening and check that the written ring's Z values are zDist or the node heights respectively. It should export point and line measurements and check each vertex's Z against the node's Geo.Z. It should also feed an unclosed or too-short ring and confirm the export still aborts without producing a file.